The binary trace base file defines its own session and message enums (session kind, session creator, message flags, error flags) and reaches for the message type through a namespace-qualified path. Shared enums are scattered across files, so the same types can end up defined twice or referenced under different names. This breaks builds and invites drift. I want these definitions kept in one shared place. The binary writer should keep building its entries from the same flag values without any behaviour change.

Right now this file declares SessionKind, SessionCreator, MessageFlag and ErrorFlag inline next to the session and data message structs. The MsgEntry constructor ORs MessageFlag values into m_Flags and picks Error by comparing against PelnoNo.MessageType.Error. Elsewhere in the converter, enums such as WizardLanguage and ArgumentCmd are being gathered into one shared file, and TraceFormat members move to short names like TRC, BTR and CSV. Leaving these four enums here would likely duplicate or clash with that shared set.

So I take the enum declarations out of this file rather than keeping local copies or aliasing them. I also change the MessageType reference to the unqualified name, so it resolves through whatever shared definition the namespace now sees. A using-alias or a forwarding type would keep two sources of truth, which is what I am trying to end. I need to check that the shared definitions carry the same underlying types (byte, and ushort for ErrorFlag) and the same numeric values. The struct layouts and the flag arithmetic in MsgEntry depend on those bytes, so any shift would change what gets written.

Other references to these enums, and to PelnoNo.MessageType, probably exist in sibling files and still need a look so they resolve to the same types. A test should build MsgEntry from standard, remote, extended and error messages and compare the resulting m_Flags byte against the values produced before the move.